The stock-item (persediaan) import screen no longer builds. Its using directives point at a namespace that is really a class, plus one that is not needed, and the record-lookup request in ImportDataPersediaan is built with a type the compiler cannot resolve. The import must compile again and send the two lookup queries to the "getmultiquery" service under the names the code reads back, so persediaan imports work.

Today ImportDataPersediaan builds its request from something written as v<string, string>, fed two SQL strings. What that type is remains unclear, and it does not resolve. Even if it did, nothing in it ties each query to the key the code reads from the reply: resultSql["data"]["sqlmaster"], and probably "sqlgudang" further down, which I still need to check. My fix is an anonymous object with sqlmaster and sqlgudang properties. JsonConvert serializes it straight into an object keyed by those names, and the service's reply keys should follow. A Dictionary<string, string> would serialize the same way, but the anonymous object is shorter and fixes the names at compile time. The SQL text and column aliases (lokasi, idpajak, idservice, kode, nama) stay the same.

On the directives: BriviVan.Reporting is used as a type, so it needs using static. I also drop FastReport.Forms, since it is not needed here. Other files in the same cleanup move frmDataPopUp and ButtonImg to new namespaces, so I should look for stale references in this file too. A test should check that the serialized payload has exactly the sqlmaster and sqlgudang keys and that dtMaster fills from the reply.